This file has leftover readability problems. Several null checks are written as type tests against the variable's own declared type. For example, `resultModel is RootNetPadCategory` is used where the code only means "not null". Some names tell the reader nothing: a caught exception called `eee`, a callback parameter called `s`, and a local string called `ss` in the section-name helper. In one place a helper is called through its full namespace even though the file is already inside that namespace. I want this tidied so the intent is obvious at a glance, with no change in behaviour.

In the category-loading callback, the deserialized `resultModel` is checked with `is RootNetPadCategory`. Because the variable's static type is already `RootNetPadCategory`, that test only passes when the value is non-null. It is a disguised null check. The data-loading callback for a chapter does the same with `rndata is RootNetPadData`. Writing `!= null` says exactly what is meant and keeps the same truth table. The `?.Count > 0` part stays as it is. In the data path, `rndata.response.content.data` is still dereferenced without null-conditionals. I'm not changing that here, because it would change behaviour and this is meant to be a pure cleanup.

The naming fixes are mechanical. The catch variable `eee` becomes `ex`, and its single use in `LogHelper.Log` follows. The lambda parameter `s` in the `HttpHelper.Get` callback becomes `model`, since it is the response object we call `GetData<RootNetPadData>()` on. I check that the new name doesn't shadow anything in the enclosing method. In `GetSection`, `ss` becomes `sectionName`. The switch keeps the same cases and the same "小学" default, so the mapping of "0", "1", "2" and anything else is unchanged. The `DalviTra.HttpDownloadHelper` qualifier can go because the code sits inside `namespace DalviTra`. I still need to confirm there is no other `HttpDownloadHelper` visible through a using directive, because that would make the short name ambiguous.

Nothing outside this file needs to change. All the renames are local, and the behaviour should be identical. If there is a test, it should pin down that a null or empty deserialization result skips the category branch, that a populated result is processed, and that `GetSection` returns the expected label for "0", "1", "2" and an unknown value. Those cases should give the same results before and after the cleanup.